Importing the same iGO POI database a second time puts every POI marked as deleted into the bin again, so the bin fills up with duplicate entries. Deleted POIs should land in the bin only once. A POI already in the bin with the same name and the same position should not be added again, however many times the database is re-imported.

Right now there are three places in iGODBManager that push deleted POIs straight into pDelFolder.POIs. The first is when a whole folder has DeletedFlag set and all its POIs are moved to the bin. The second is when individual POIs inside an existing folder are flagged deleted. The third is when a POI that has no existing counterpart comes in with DeletedFlag. None of them checks what the bin already holds, so every re-import of the same database appends the same deleted POIs again. I'll route all three through one private helper. It walks the bin and skips the add when an entry matches on Name and on the coordinate string obtained through the POI's default indexer with CoordinateConverter.CoordinateFormat.DegMinSec.

Comparing formatted DegMinSec strings instead of raw doubles means rounding to that format decides equality. That is probably what "same position" should mean here, but two POIs very close together with the same name would collapse into one. I could compare object references instead, but each import creates fresh POI objects, so references would never match. A test should import a database with deleted POIs twice and check that the bin count stays the same. It should also cover the whole-folder-deleted path.